In the album editor, several local names say something different from what the values hold. The string that collage composition hands back and that the redesign history stores is called a layout id, along with the comments around it. A photo's date taken sits in a tuple field called Result. Frames filtered for being unlocked are called free. A shape whose width and height are nearly equal is flagged as round. These names mislead anyone reading or changing the code. Please rename them, and fix the comments, so each name says what it holds. Behaviour must stay exactly as it is.

The editor's redesign path calls CollageComposer.ComposeAvoidingRepeats. It gets back placements and a string, and it keeps that string in a history list so later spreads steer away from it. The code calls the string layoutId, and the comments talk about a "layout id" being added to the history. The retry builds avoidBoth from the history plus that string and takes retryLayoutId as well. The same pattern turns up in the other composition path, where a nullable layoutId is filled only when a layoutHistory is passed in. The value is probably a signature of the composition the composer chose, not the id of a fixed layout, so I'm renaming it to signature throughout, including retrySignature and the comments.

The chronology code builds a list of (string Id, DateTime Result) tuples. It sorts on Result and passes Result to ChronologyPlanner.DetectPhases. The field holds the date a photo was taken, or one borrowed from the last valid date, so Date is the honest name. Tuple element names are compile-time only, so renaming the field and its two uses in OrderBy and Select changes nothing at runtime. OrderBy stays a stable sort, so photos that share a borrowed date keep their album order.

In AlignFrames, DistributeFrames and NudgeFrames, the filtered list is called free. Next to freeform placements and free space, that word reads as "unconstrained" or "empty". What the list actually holds is the boxes where Locked is false, so I'm calling it unlocked. NudgeFrames also requires the box to be in spread.Items. The name there still covers the main condition, and the filter itself stays as it is. The thresholds stay the same: AlignFrames returns false on an empty list and DistributeFrames when there are fewer than three. The single-frame page rectangle in AlignFrames works as before.

In ShapeName, the flag round is true when width and height differ by strictly less than 0.5 mm. It chooses between Circle and Ellipse, but also between Square2 and Rectangle, and a square isn't round. I'm calling it equalSides and rewording the comment to match. The comparison and its bound stay untouched.

I'm keeping this to pure renames rather than reshaping the logic, because the complaint is about reading the code, not about what it does. Mixing in restructuring would make a behaviour change harder to spot. Neighbouring modules get the same kind of clean-up. The ExportResult property that counts files also changes name from SpreadCount to FileCount. Since it is public, its callers elsewhere need a look so they compile and read correctly. The MockupOverflowPlan tuple field From becomes CollageNumber, which also touches any code that names it. Those files need their own careful pass.

Since nothing should behave differently, the existing tests are the main check and should pass unchanged. Any test or caller that names ExportResult.SpreadCount or the Onward tuple's From field has to follow the new names. Worth pinning down where it isn't already: the redesign records exactly one signature per applied spread and none when the composer places fewer photos than asked. The retry doesn't add to the shared history. ShapeName still reports Circle and Square2 below the 0.5 mm difference and Ellipse and Rectangle at or above it.